The roof-surface commands, such as moving a surface edge, reach the main MDI window through a member called `eg`. That name says nothing about what it holds. The same commands also use `Mdi` for the project, so it is hard to tell whether both refer to the same window. Every reference to the parent window in these commands should go through one clearly named member. A reader should be able to see at a glance that it is the MDI parent. Prompt texts, previews and model refresh must behave exactly as they do now.

In this edge-move command, the constructor reads the function name from `eg.menuItemSurfaceEdgeMove.Text`. It pulls the three step prompts from `eg.StrMan.FindStringByKey` with the keys "Dachfl-Sel", "Dachkte-Sel" and "Abst-Sel". The mouse-move handler uses `eg.view` to clear boxes and running objects, draw the preview for the current step, and refresh the boxes. In step 1 it also resets `mSurPlane` and calls `Place_RunningPlane` when `mCurrentTreeID` is at least 0. After applying the move, it calls `eg.view.RefreshSolidModel(false)`. None of this is wrong. The problem is that `eg` hides what it points to.

I am switching every one of these accesses to `mMdiParent`, the descriptive name for the owning MDI window. I am not adding a local alias in each method or leaving `eg` in place as a second name. Two names for one object is exactly the confusion I want gone. The sibling roof commands, namely partial edge move, curved surface, add point and the `CmdHowRoofSurface` host, need the same treatment so the family reads consistently. The curved-surface dialog constructor should receive `mMdiParent` as well. I still need to check where `mMdiParent` is declared on the command base. I also need to check whether any other class in the project still touches `eg`, because removing or renaming it breaks every user that is not converted. The compiler will flag those. I am leaving `Mdi.project` alone for now. Whether it is the same object is worth a look, but it is outside this change.

The edit is purely mechanical, so behaviour must not shift. Each step keeps the same clear, preview and refresh order, the same string keys and the same `RefreshSolidModel(false)` argument. A test, or at least a manual check, should confirm three things. The command title and step prompts match the menu item and string keys. Moving the mouse in steps 1 to 3 still clears and redraws the preview. Applying the move still refreshes the solid model. A clean build across the changed files is the main guard.